If loading all user groups fails during a refresh, the cache stays empty: it has already been cleared and the change marker recorded, so later calls never retry. A failed load should leave the next caller to reload instead of serving nothing.

In the refresh path of SelratiaUserGroupCache, checking the marker also stores it, so only the first caller after a change reloads. That caller runs this.Clear() and then awaits LoadAllValuesAsync. If the load throws, the exception propagates, but the stored marker already matches. Every later caller then concludes nothing has changed and keeps reading an empty cache until the marker changes again. The root cause is that recording the marker and completing the load are not tied together.

I plan to wrap the load in a try/catch that sets this.CacheStatus to null and rethrows. The caller still sees the original error, and the next call finds a mismatch and reloads. I leave the existing cancellation check after a successful load alone; it probably needs its own look at whether it should also reset the marker. A test should make the first load throw and the second succeed. It should check that the first call rethrows and the second call reloads and returns the groups.